The calculation summary viewers still look up the catchment and gutter element managers through storm-sewer-specific element-type identifiers, and the general summary decides its field list by a product property that no longer matches the application description. Since the storm-sewer application now sits on the shared domain model, these lookups need to go through the shared domain identifiers and the current product property. Otherwise the summaries can fail to build, or show the wrong data. The catchment, gutter and general summaries should open against the right managers and field lists as before.

The scenario code builds each summary viewer model from the current project's domain data set. `NewCatchmentCalculationSummaryViewerModel` asks `DomainElementManager` for the manager keyed by `(int)StormElementType.Catchment`, and the gutter summary does the same with `StormElementType.Gutter`. The general summary picks one of two field lists by testing `ApplicationModel.Description.ZalvebexProduct == 2`. With the application moving onto the shared domain, these storm-specific identifiers probably no longer line up with how the domain data set registers its managers. That would mean the wrong manager, or none, comes back. The product property name also no longer fits the description type.

I key the lookups by the shared `Syrofen.Domain.DomainElementType` values, `CatchmentElementManager` and `GutterLinkElementManager`, and test `HmiProduct == 2` in place of the old property. I could keep the storm enum and map it to the domain values with a translation table, but nothing here needs a second numbering. Casting the shared value straight to int is what the data set's lookup takes, and it leaves a single source of truth. The risk is that the int values of the new members must be exactly the ids the data set registers. I still need to check that, because a mismatch would compile fine and fail at runtime. The product branch only chooses the field list, and every other argument stays the same, so changing the property name does not change behaviour as long as the value is still 2 for the same product.

The same move has to happen next to this code. The global storm event summary should take its alternative manager by the domain's `RainfallRunoffAlternative` identifier. The form's summary grids should query `ModelingElementType.DomainElement`. The Tc editors need the storm-sewer domain's `TcMethodTypeEnum`. A test should check three things: the catchment and gutter viewer models get the catchment and gutter-link managers, and product 2 gets its own field list.